The step that sets a resource's work schedule resolves the new schedule by calling a member with the unclear name `A` on the schedule-name property. It should call a clearly named schedule lookup instead, so the code reads plainly and matches the API the other steps now use.

In the set-work-schedule step, after the error naming the resource is reported, the code gets the schedule from `this.NewWorkScheduleNameProperty()` by calling a member named `A` with `token` and `token.ParentObjectRunSpace2`. The comment says the result may be null and that the trace then shows "<nothing>". Other steps are moving off cryptic accessors at the same time, for example `B()` and `AsObject()` becoming casts to `ElementRunSpace`, and `TryAllocate` becoming `TryAllocateWithToken`. So the property type probably now exposes the lookup as `FindSchedule`, and `A` no longer fits.

I'll switch the call to `FindSchedule(token, token.ParentObjectRunSpace2)` with the same arguments. I still need to check that it returns `App.Experimentation.WorkSchedule` and can return null, because the trace branch relies on that. A test should cover both cases: a schedule name that resolves gives the schedule, and an unresolved name gives null with the trace showing "<nothing>".